When a player likes a neighbour's restaurant and the like request to the server fails, the like is not taken back while he is still in that restaurant. The restaurant stays marked as liked and the like button stays hidden, even though the server never counted the vote. The rollback currently happens only after he has left the neighbour scene, which is backwards. A failed like should be undone at once in the restaurant it was for, so the player can try again. The Chef Circle test should cover this path.

RequestLikeRestaurantDidFail in SCRestaurantLikeManager guards its rollback with a check that the current user scene is not eSCUserSceneFriend. The inner check on the bot like counter uses the same test. So when the failure comes back while Bob is still visiting Ann, nothing happens. The optimistic like stays recorded, UpdateNeighbourTopMenu is never called, and the like button stays hidden. The rollback removes the liked id for the current GetGameId. That only makes sense while the user is still in the neighbour restaurant the like was for. Once he is home, that id is his own or someone else's. The condition is therefore inverted. Flipping both comparisons to equality fixes it. I also need to correct the doc comment, which currently says the opposite.

Removing the guard entirely would be the wrong fix. It would pull a wrong id out of the liked set after the user goes home. The equality check keeps the rollback tied to the restaurant it concerns. The bot and friend counter decrements keep their floor at zero.

The Chef Circle test in the Tests namespace should pin this down. While Bob is in Ann's restaurant, I dispose the server handle returned by BootOn, so I have to name that handle in the using statement. Then I click the like button and let the loop run. The test asserts that HasLikedRestaurant is false for the current game id and that mMenuHudLikeButton is active again. Next I start a new GameServer.LocalGameServer on the port from GAME_SERVER_URL, using the same server folder and config path. The existing flow then continues: like succeeds, go home, revisit, and the server counts Ann's like. The test's leading comment needs updating to describe the failure leg.